Pausing audio leaves some sounds still going. General effects and the choice-result sound keep playing when sound effects are paused, and a paused music fade keeps advancing. A fade-out that finishes should also actually stop the music, not just leave it silent.

Right now PauseSoundEffects pauses the achievement, coin, fuel and travel sources but skips generalEffectsSources and choiceResultSource, so those keep sounding through a pause. I'll add them using the same helpers the neighbours use: PauseClips for the pooled general sources, like coinSources, and PauseAudioSource for the single choice source. UpdateMusicTransitions only returns early when musicFadeTimer.IsComplete. While the music is paused it still ticks the fade, so volume changes under the pause. Adding musicPaused to that early return freezes the transition until resume. I still need to check that the fade timer itself doesn't advance elsewhere during the pause.

When a fade-out completes, the code sets volume to 0 and clears nextMusicClip, but the source keeps playing silently. Calling musicSource.Stop() there frees it. Tests should check that pausing silences the general and choice-result sources, that a paused fade holds its volume, and that a finished fade-out leaves musicSource not playing.